CloudClient reads its practice and server settings through a second name, `sj`, which just forwards to `settings`. It is an unclear, redundant alias. Everything should read the settings under the one clear name, and the alias should be gone, with no change in behaviour.

Right now the primary constructor stores the AppSettings in a `settings` field. It also declares a private `sj` property that only returns that field. Throughout the partial class parts, code reads `sj.ServerUrl`, `sj.StaffName`, `sj.PracticeEmail`, `sj.PracticeName`, `sj.PracticePhone`, `sj.PracticeType`, `sj.ClinicalSoftware` and `sj.ServerEmailOff`. In this file that means `StaffWho` and `GetUrl`. Because the alias is a pure pass-through, I can swap each use for `settings` and the results stay the same. That holds for the trimming in `StaffWho`, including the fallback to the staff key display name and then the OS user name. It also holds for the "api." to "get." host rewrite in `GetUrl`.

I could keep `sj` and mark it obsolete, but that leaves two names for one thing. So I'll delete the declaration and fix every call site in all the partial files together. Otherwise the build breaks, which is also how I'll catch any use I've missed. No new test is needed. The existing tests around the URL, mail tickets and availability checks should still pass unchanged.